Today the UI tests have no way to act out a user clicking a button or making a choice in a form. A test can only call public members, and WinForms event handlers like btnOK_Click are private. Tests need to trigger these handlers by name, on the UI thread, the way the control itself would, so dialog and form behaviour can be checked without real input.

The test helper class already has Ui<T> and Ui(Action), which run a delegate on the UI thread. There is also folder copying for test data. Nothing lets a test fire a form's event handler. Those handlers are usually private instance methods with the (object sender, EventArgs e) signature. So a test either has to fake a click on a live control, which needs the form to be shown and focused, or it has to reach the method directly. Reflection is the smaller step. I look the method up by name with Instance, NonPublic and Public binding flags, then invoke it inside Ui, passing the owner as sender and EventArgs.Empty.

Passing the owner as sender is a compromise. A handler that casts sender to a specific control would break. That is probably rare, but each call site needs a check. If the name is misspelled, GetMethod returns null and the call throws, which is acceptable for a test helper. A handler that is overloaded would make GetMethod ambiguous. The reflection namespace import has to be added. A test should call a known handler and assert the resulting form state.